Social and gifting events (first Facebook login, first native-social authentication, story share, gift sent) have no test showing what analytics they emit. Nothing guarantees that these events carry the player's highest reached level, the interaction details and the elapsed-time bucket. We want coverage that pins down the exact logged lines, so regressions in social analytics get caught.

Only this test file changes, so the work is adding a Fact next to the existing ones. It covers behaviour that already exists. I set a known highest level with Main.Get<cBackupManager>().BackupHighLevel(4). Then I fire each social callback directly, without driving the UI through m_Shell: cFacebookManager.OnFBFirstEverLoginSuccess, cNativeSocialManager.OnFirstEverAuthenticatedSuccess, cFacebookManager.OnShareStorySuccess, and cGiftManager.OnGiftSentSocialInteraction("gift_lives", 2). The login and share flows probably need a real network, so calling the callbacks is the practical seam.

Through the Lines helper I collect log output starting with "Analytics: Social" or "Analytics (Countly): Social". I assert one full line per event. The Facebook and Native Social first-login lines should both carry "Highest Level ... =4". The share line should carry "Interaction=Share". The Countly line for the gift should show count=1, sum=2, Interaction=gift_lives and Location=Map. Every line should end in "Time=< 15 seconds", since the test runs fast. I still need to check that the default location really resolves to Map in a fresh test session. Assert.Contains on exact strings fixes the field order and labels, which is what I want to lock down.